When I double-click a folder in the tournaments window to make it the events folder, the program also changes the process working directory. Afterwards, switching to US English reports its database as "not found". Choosing the events folder should point the program at the new folder and leave the user files where the start put them.

Today the double-click handler on DirListBox1 does several things. It closes fComposite if it is open, calls ChDir to the chosen path, and sets swissdir to that path plus a trailing separator, because vis_tfiles joins swissdir directly to file names. It then points fbox at the folder, refreshes it, and rewrites tsudir.txt under AppPath. The ChDir is the problem. Other code probably opens the user files, such as the US English database, by paths relative to the working folder the start chose. Moving the process directory breaks those lookups. Everything that needs the events folder already goes through swissdir and fbox.Path, so the ChDir only causes harm.

My fix is to drop the ChDir and keep swissdir, fbox and tsudir.txt unchanged. I still need to check whether any other caller relies on the current directory being the events folder. A test should set AppPath to the test's folder, pick a subfolder, and invoke the handler. It should then assert that swissdir equals that folder plus a separator, click mnuEnglish, and confirm that no dialog says "not found".